The library still carries public result types for the DBAZ, DBSE and DBSV checks, each holding an error count and one empty-field counter. No check seems to return them. They clutter the public surface and suggest results the library does not produce. The unused types should go.

Alongside the other per-segment return holders such as pfd_svchk_dbee_return, the nested classes pfd_svchk_dbaz_return, pfd_svchk_dbse_return and pfd_svchk_dbsv_return each hold m_iErrorCount plus one counter: m_iAZAEGREmpty, m_iAESTEDATBEGEmpty or m_iDatesAEEmpty. As far as I can tell, no DBAZ, DBSE or DBSV check fills or returns them. A reader who sees these counters would expect somewhere to set them, and there probably is none. I would rather delete the three classes than mark them obsolete, because obsolete types still ship and still mislead. pfd_svchk_dbee_return and the other holders that are actually used stay exactly as they are.

These are public nested types, so deleting them breaks any outside code that names them. Before I delete them, I still need to search the whole solution, including the test project, for the three class names and the three counter fields. A clean build of the library and the tests proves no reference is left. The existing record-check tests should pass unchanged, since no behaviour moves.